Two bugs need fixing. When the tool grid is rebuilt more than once, for example when PrepareDisease repositions it after adding an organ, the tool box buttons pile up and no longer match one per tool. Also, a target area drawn on a strip narrower than the area breaks instead of producing an empty mesh.

In the tool grid setup, toolNameLabelList is created or cleared before labels are collected. btnSpriteList and btnFuncList are not cleared, so each reposition probably appends a second set of entries. btnSpriteList then stops matching the tool count and btnLabelList. Clearing both lists next to the label list keeps every rebuild starting from nothing. The test should reposition twice and check that btnSpriteList.Count equals SelectTool.Instance.toolList.Count and btnLabelList.Count.

In DrawMesh, realVertexCount is the smaller of leftArea.Count and rightArea.Count. On a very thin strip, few rows or none hit on both sides, yet the code still builds vertex, normal and uv arrays from that count. The later triangle code probably assumes at least two rows. I return the mesh early when realVertexCount is below 2. I don't clamp or fake rows, because a strip narrower than the area has nothing real to draw. The test uses a 0.02-wide strip and asserts that mesh.vertices is empty. That relies on the mesh holding no vertices before this point, which I still need to confirm.